The screen tests' page helpers cannot yet check everything the new screen tests need. They cannot look at a select field. They can only say whether a field is editable, not return its tag for other checks. They cannot tell how many rows the list shows or which record each row picks up. Without these, paging, the marked row, custom field types and search results go unchecked against the rendered HTML.

Today the helper Editable finds the first input or textarea whose name attribute matches, asserts that it is on the page, and returns whether the tag lacks "readonly". That is all it yields. Custom fields may now render as check boxes or other controls, and the lookup column may be a select, so tests need the raw tag and must be able to find select elements too. I am splitting the lookup into Tag, which returns the matched tag text, and widening its pattern to include select. Editable becomes a one-liner over it, so existing callers keep working. I am keeping the regex approach instead of parsing HTML because the other helpers, such as Field, already work that way.

For the list, each row carries a link that posts RETRIEVE:PICKUP with the row's PK_DATA. ListRows collects those values with a regex, which gives tests both the row count per page and the keys to compare against a computed PK_DATA. This needs System.Linq and System.Collections.Generic. Tests should pin the page size, the second page's count, and tag contents for custom fields.